Reply message classes compare their result code against three differently named constants for the same success value: XcmpResultCodes.Ok, XcmpResultCodes.Success and XCMPResultCodes.OK. Success is one value in the protocol and should be spelled one way everywhere. That keeps the messages consistent and keeps new replies from picking yet another spelling.

ShutDownReplyMessage reads ShutDownOperation from data[17], and more fields below it, only when ResultCode equals XcmpResultCodes.Ok. Its Dump falls back to base.Dump() otherwise. Sibling replies use the same gate with three spellings. The remote control, function/zone/channel and tone replies use XcmpResultCodes.Ok. Clone read, emergency and menu navigation use XcmpResultCodes.Success. Call control and the two device discovery replies use XCMPResultCodes.OK. The new data session reply already expects a single XcmpResultCode enum with a Success member.

I point every check, this file included, at XcmpResultCode.Success. I keep each check's polarity as it is: == or an early-returning != guards the parsing and != guards the early return in Dump. Whether the old types can be deleted still needs a look across the project. A test should pin down two things. A success reply parses data[17] into ShutDownOperation. A non-success reply leaves the fields at their defaults and Dump returns only the base output.